After a save context commits its transaction, data-access objects fetched from it still carry the finished transaction. Later work through the same context then uses the old transaction. Data access obtained after a commit should work without that transaction, and the context should accept a new transaction.

GetDataAccess caches one instance per type in _type2DataAccess. An instance is built with the transaction only if one is active when that type is first requested. CreateTransaction clears the cache. CommitTransaction commits, disposes and nulls _transaction but leaves the cache as it is. Any type requested during the transaction therefore keeps returning an object bound to a disposed transaction. That breaks reads after the commit and probably also a second transaction's work. The fix is to clear the cache in CommitTransaction the same way CreateTransaction does. After clearing, I put _repositoryDataAccess back under typeof(RepositoryDataAccess), because the context relies on that entry always being present. I still need to check whether _repositoryDataAccess itself holds the transaction. The shared database context drops the finished transaction by itself.

The tests should cover two cases. In the first, a WVRepositoryDataAccess is fetched inside a transaction, the transaction is committed, and the type is fetched again; its DatabaseContext should report HasOpenTransaction as false. In the second, the same context opens and commits two transactions in a row without error.